The generic driver logger does not trace properly. It advertises the core trace groups instead of the driver's own trace enum. Its trace-activity check always reports false, even when a debug trace is attached. A generic logger made from an existing logger loses that logger's debug trace. Driver-specific tracing should report the driver's own groups, reflect whether a group is actually enabled, and survive the conversion.

Right now Logger<TEnum>.OnGetDebugFlagInfo builds its flag info from DriverCoreTraceGroups. That means the debug trace is handed the core bits, not the TEnum bits the driver actually uses. IsTraceActive calls DebugTrace.CheckToTrace but throws the result away and falls through to return false. So any caller guarding expensive trace output behind it never traces. ToGenericLogger copies only ExternalLogger, so the new logger has no debug trace, and its trace calls probably do nothing. All three have the same effect: driver-level tracing silently disappears.

The fixes are small. OnGetDebugFlagInfo should use CreateDebugFlagInfo<TEnum>(). IsTraceActive should return the CheckToTrace result when DebugTrace is set and keep returning false when it is null. ToGenericLogger should also copy the source logger's debugTrace field. I do that through a cast to the base Logger, assuming the field is accessible there. Sharing the same trace instance is deliberate, so both loggers write to one trace rather than a fresh one. The doc comments currently describe the broken behaviour and need rewriting to match. Tests should check three things: IsTraceActive returns true for an enabled group and false without a trace, the flag info lists TEnum values, and a converted logger shares the original's debug trace.